In AL05's final objective, wiping G_p2_Def5 on its own ends the mission. That is one of two steps, and the other defence groups may still stand. Victory should come only once both steps are done.

Right now the G_p2_Def5 case increments mainWiped and at once plays al05_cmdr11. A later check calls DestroyObjective and RatingsAndVictory whenever lastChatter.chatterCode is "al05_cmdr11". The old comment even says victory comes after that line ends "even if success was already set". So the commander line acts as the trigger, and it fires after only the first of two steps. The fix is to move the MissionChatter call into the block guarded by mainWiped == 2, after SetObjectiveSuccess and markerObj4.Destroy. The line then plays only on success, and the existing victory path keyed on it stays as it is. I prefer this to adding a success flag to the victory check, because it keeps one trigger and the comment just needs updating.

A test should create AL05_Obj4 and wipe G_p2_Def5 first, with every chatter heard to its end. It should then assert that no star has been earned yet. Next it wipes G_p2_Def4 and the three DamDef groups and expects the star. I still need to check that the other branches bring mainWiped to exactly 2.